The event-provider classes for the Brivavia open interface do their Dispose cleanup by calling Finalize directly. In one variant they even reach it through reflection. Dispose should instead detach every still-advised sink and release the connection point itself, so that explicit disposal is direct, predictable and not routed through the finalizer.

Right now Dispose in this event provider calls this.Finalize() and then GC.SuppressFinalize(this). The inline comment in the body explains the ordering: if Finalize throws, the object stays on the finalization queue. The other providers do the same, and two of them reach Finalize through reflection. Calling the finalizer from user code is an awkward pattern. It ties explicit cleanup to finalizer semantics and, in the reflection case, pays for a lookup every time. I'll put the cleanup directly in Dispose. Under lock(this), if m_ConnectionPoint is non-null, it unadvises each IBrivaviaOpenInterfaceEvents_V0410_SinkHelper's m_dwCookie, calls ReleaseComObject on the point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

I'm not using a shared helper that both paths call. Each provider class stands alone, so the same body gets written into every provider's Dispose, each with its own sink-helper type. The null check means a second Dispose does nothing. If Unadvise throws, the exception leaves Dispose before SuppressFinalize, which matches the old ordering. Whether the Finalize bodies still need matching edits needs a look. Tests should check that every advised cookie is unadvised, and that a repeated Dispose is harmless.